The calibration result's validity check miscounts matrix entries equal to 1: a value sitting exactly at 1 is effectively never counted, so results with several unit entries can pass when they should fail. Also, building the report dictionary crashes when the matrix or offsets are missing. Both should behave sensibly.

The validity property requires Result to be true, MatrixParams to be non-null, every entry to be nonzero, and at most one entry to be "equal to 1". That last count uses Math.Abs(f - 1) == float.Epsilon, which only matches values whose distance from 1 is exactly epsilon. An entry that is exactly 1 gives a distance of 0, so it is not counted. The fix is to use <= float.Epsilon, the same tolerance style as the nonzero test beside it. Note that float.Epsilon is the smallest positive float, so in practice this checks for exact 1.0. That matches what the check plainly intends, so I keep the constant and don't introduce a new tolerance.

Separately, the dictionary builder calls string.Join on MatrixParams and OffsetsParams directly. A null array makes it throw. Validity already tolerates a null MatrixParams, so reporting should tolerate it too. Falling back to an empty array gives an empty string instead of throwing. MagnitudeParams.ToString() is left as is. Tests should cover a matrix containing two exact 1.0 values failing validity, one such value passing, and the dictionary being built with null arrays.